Every board object (the creature-like entity, two other entity kinds, and hand cards) repeats its own pointer enter/exit handling and its own "may this be selected" rule. The copies have drifted. Some reach the targeting controller without checking that it exists. Hovering and selectability should behave the same everywhere and be defined in one place.

Today each object's OnPointerEnter and OnPointerExit check GameController.IsGameValid and that SelectionController.FrontPlayer is set, then call TrySelect or Unselect. The creature-like entity also calls TargetingController.EnterTarget and ExitTarget itself. For IsSelectable, that entity rejects a null controller, disabled selection, and, during targeting, any invalid target. It checks SceneSingleton<TargetingController>.IsInstantiated first. The two other entities copy the rule but read SceneSingleton<TargetingController>.Instance without that check, so they could fail in a scene with no targeting controller. I am moving the guard-and-select logic into static PointerEntered and PointerExited methods on SelectionController. The rule moves into a single IsSelectableEntity that guards the singleton. The creature-like entity keeps its null-controller check on top.

The hand card keeps its own conditions. It selects only while IsInHand, and it stays selected while Dragging when the pointer leaves. I am dropping the creature-like entity's direct EnterTarget and ExitTarget calls because hovered-target tracking should follow selection. Whether SelectionController or the player's selection actually forwards to the targeting controller still needs a check, or hover feedback breaks. Tests should cover these cases. Selectability must be false when selection is disabled. During targeting, only valid targets may be selected. Nothing may throw when no TargetingController is instantiated. Hover must do nothing when there is no valid game or front player.